A single-player story fight never finishes properly. When one side is wiped out, the game-over message is always handed to the online manager to be synced through the server. In an offline fight there is no socket, so the result is never applied: the winning team is not recorded, no game-over action reaches the fight's action list, and the result is never reported. AI sprites also have no link back to the engine that runs them. Offline fights should end locally and report who won, just as online fights do.

Right now, when a team is wiped out, the game-over path builds a DmGameOver with the alive side, the killer id, both scores and the per-sprite tally, and always passes it to OnlineMgr.SendSyncInfo. The game-over handler sets m_win_team and the GAME_OVER state and stops every sprite. It does not publish the winner anywhere outside the engine, and it adds nothing to the action list. In a fight that needs no socket, nothing ever comes back from the server, so the result never arrives.

I'll branch on Single<FightState>.Instance.NeedSocket(). Online fights keep going through SendSyncInfo. Offline, I bind the message to this engine and append its DoLogic actions to _list, so it runs the same logic the server echo would have run. I'd rather reuse the message than add a separate offline game-over path, because two paths would drift apart. The handler then also writes WinTeam into FightState and pushes a RaGameOver(_win_team) action, so the presentation layer and the result report can see the outcome. The existing GAME_OVER guard keeps a second call from adding a duplicate action. When I create a CoreAiNormal, I keep the instance, call BoundCoreEngine(this) on it before handing it to the brain, and wrap the if body in braces.

A test should start stage 101 offline, play the fight to its end, and check three things: GAME_OVER is reached, FightState.WinTeam matches the surviving side, and the result is reported exactly once.